In the plate lookup, an 8-character read is retried with its first or last character dropped. The variables for this are named `structuralPoses`, `pose` and `posHit`, which does not describe what they hold and makes the fallback hard to follow. They should be renamed to say what they are, with no change in behaviour.

Today, when the cleaned read is 8 characters, the code builds two strings, `cleanPlate[1..]` and `cleanPlate[..^1]`, and tries each against `_platesIndex` in that order. On the first hit it returns (false, 0.75, hit) and never reaches the fuzzy search. The names `structuralPoses`, `pose` and `posHit` suggest some positional or pose concept, but the values are just the read with one end character cut off. The comment about a junk character stuck to the plate frame already explains the intent.

I'm renaming them to `trimmedReads`, `trimmed` and `trimmedHit`. Everything else stays the same: the order, the 0.75 score, and the early return. These are local names, so no other code in this file needs changes. Other files are getting similar naming cleanups in the same pass. A test should confirm that a read with an extra leading or trailing character still resolves to the indexed plate with 0.75, and that the first-character-removed variant is preferred.